When the player's health drops to 1 or less, the death handling runs again on every frame until the scene changes. Each time it starts a background reload of the current level and often a direct load of roomvr2 as well. The death sequence should run only once, and it should trigger a single load of roomvr2.

In Update, the check `HealthEnemyJS.playerHealth <= 1` has no guard. While health stays low, every frame resets the Player's rotation and position and calls `Application.LoadLevelAsync(Application.loadedLevelName)`. Outside roomvr2 it also calls `Application.LoadLevel("roomvr2")` directly. That means two loads compete, and the async reload of whatever scene is current is wasted work. I'll gate the block on `!deadmsg.activeSelf`. The death message is probably activated further down this same block, so its visibility already works as a "death handled" marker, and I don't need a new flag. I still need to confirm that deadmsg really gets activated on this path.

For the load, I'll start the async reload only when the current level is roomvr2. From any other level, the existing direct load of roomvr2 handles it alone. The same problem shows up in RoomResetter, the menu buttons, the intro countdown and the win path, and they get the same fix. A test should check that Update with low health and the message hidden starts exactly one load, and that further frames trigger nothing.